When an exception's stack trace has text after the line number, for example more stack frames or trailing text, extracting that line number throws. That secondary error replaces the original exception. Line-number extraction should tolerate this and never mask the real error.

In CommonContractNCDX's exception handling, n defaults to 0. When the stack trace matches "line" followed by whitespace and a digit, and that match is not at index 0, the code takes everything after the first " line" plus one more character and hands it to Convert.ToInt32. The existing comment already says Convert.ToInt32 throws if anything follows the digits. Real stack traces almost always continue past the first line number with more frames and newlines, so this code throws. That throw replaces the exception we were trying to report.

I'll keep the same starting point, take the first run of digits from it with a \d+ regex, and parse that with int.TryParse into n. If no digits are found, or the number overflows int, TryParse gives n = 0 instead of throwing, which matches the existing default. The guard conditions stay as they are. A test should feed a multi-frame stack trace and check that n equals the first line number and that the original exception still comes through.